Two career tests reach the guild cup's club menu by the same five-step walk. They open the game menu's guild cup entry, wait for the union cup top menu, press Get Ready, and wait for the union cup user menu. The steps are copied word for word in both places, so any change to how that screen is reached, such as timing or a button name, has to be made twice and can drift. The walk should live in one place that both tests, and any later guild cup test, can use. The tests should behave exactly as they do now.

Two tests in CareerTests reach the guild cup's club menu with the same code. One plays the match against the rival, and the other sets up the dispatch helper. Each calls openGameMenu(runner, 5) and waits with RunUntil, up to FRAMES, for UNION_CUP_TOP_MENU. Then it runs 30 frames, asserts that "click eBtnGetReady" returns something starting with "clicked", and waits for UNION_CUP_USER_MENU. The class already keeps shared navigation in private static helpers such as openGameMenu and toRaid, each with a short comment saying which screens it walks through. This walk fits that pattern and has simply never been pulled out.

I'll add a private static helper taking the Runner, with a one-line comment in the same style as the others. Both call sites will then use it. It should end right when UNION_CUP_USER_MENU becomes active and not include the 30-frame settle that follows. The rival match does its own runner.RunFrames(30) before clicking eNextGameButton, and the dispatch test goes straight to openHelperSettings. Folding the settle into the helper would change the dispatch test's timing. I could parameterise it with a flag for the extra frames, but that makes the helper harder to read for no real gain.

The asserts stay inside the helper, so a failure still points at the exact step that broke, just one frame deeper in the stack trace. Nothing else in this file appears to repeat this walk, but other guild cup flows elsewhere in the project may; those still need a look.

No new test is needed. The refactor should be judged by both existing tests passing unchanged: the rival match still reaches MATCH, and the dispatch test still shows the lent footballer in the second rental slot after saving and reopening.